The close-position code carries summary comments that paraphrase behaviour, and they can drift from it. On ClosePositionRequest, a plain data record, the summary says it "closes" positions. We want these summaries gone, leaving behaviour exactly as it is.

ClosePositionRequest is a record that holds a market, a direction, position ids, a quantity, bid and offer, account and audit ids, and an optional price tolerance. Its summary says it closes positions "at the prices shown (no quote)", but the record performs nothing. Its static WithoutQuote factory returns null when the position ids are null or empty, or when the quantity is zero or below. The summary on the factory only restates that check. The same kind of paraphrase sits on the close actions, the quick-close command builders, the V2 close parameters and the back-navigation interface. So I'm dropping these summaries as one sweep rather than rewording a single one, because rewording would leave the same drift risk in place.

Only comments change. Signatures, the null-or-empty and non-positive quantity guard, and the parameter order all stay the same. I'll check whether the project treats missing XML docs on public members as a build warning or error, since deleting summaries could trip that. No new test is needed. Any existing test that checks WithoutQuote returns null for empty ids or a non-positive quantity should keep passing unchanged.